The mission briefing test replays a won mission but never confirms that a mission that has not been played yet can be chosen. It should show that picking the next, unplayed mission turns on the accept button. That way a regression that leaves unlocked missions unstartable gets caught.

Right now the test checks that the won mission's button shows earned stars. It checks that the unplayed one at index 1 shows only disabledStar sprites, so the two differ. It then selects index 0, clicks acceptButton, and waits until AppUi.Instance.game.LevelStr equals the mission's level. The comment there says "the next one being selected", but nothing in the test ever selects index 1 or checks what selecting it does. So the claim that the next mission is reachable goes untested.

I'll add a Select on index 1 and assert that briefing.acceptButton.enabled is true. Then the existing replay of index 0 runs as before, so the test still proves a won mission can be replayed. I'll reword the comment so it only describes the replay. Doing the selection before the replay keeps the end state the same as now. A test should pin down that an unplayed but unlocked mission leaves acceptButton enabled. I only check enabled, not a click, so no second game load is needed.